The renderer's using-aliases in the scope's Direct3D renderer are misleading and slow to read. `TextInt` actually means `System.Numerics.Vector2`. `FtRect` means `RectangleF`. `ComputeContext` and `GraphicsContext` both point at the Direct2D device context. The DirectWrite aliases (`DWriteFont`, `DWriteText`, `DWriteFormat`, and others) don't say which enum or interface they stand for. Some aliases are unused, and the `SharpGen.Runtime` import isn't needed. I want the names in this file to say plainly what each type is, so reviewers stop misreading the code. Rendering behaviour must not change at all.

The file opens with a long block of using-aliases, and several of them point to the wrong idea. `TextInt` maps to `System.Numerics.Vector2`. It is used for the `_trace` array that gets uploaded to the spectrum texture and for the `DrawLine` endpoints. Nothing about it is an integer, and it has nothing to do with text. `FtRect` is `System.Drawing.RectangleF`. `ComputeContext` and `GraphicsContext` both alias `ID2D1DeviceContext`, and the only field that uses one of them is `_textContext`, typed through `ComputeContext`. The DirectWrite aliases are cut short: `DWriteFont` is really `FontWeight`, `DWriteText` is `TextAlignment`, `DWriteFormat` is `IDWriteTextFormat`, `DWriteParagraph` is `ParagraphAlignment`, `DWriteStyle` is `FontStyle`, and `DWriteStretch` is `FontStretch`. A reader who sees `DWriteFont.Normal` next to `DWriteStyle.Normal` cannot tell from the names which argument of `CreateTextFormat` is which.

The fix is renaming only; behaviour stays the same. I'll remove `TextInt` and use `Vector2` directly. `System.Numerics` is already imported, so that needs nothing extra. `FtRect` becomes an alias named `RectangleF`. I keep it as an alias rather than importing `System.Drawing` as a whole namespace, because that namespace has other types that could clash with the Vortice and Mathematics names this file already uses. The DirectWrite aliases keep their `DWrite` prefix and take the full type name: `DWriteFontWeight`, `DWriteFontStyle`, `DWriteFontStretch`, `DWriteTextAlignment`, `DWriteParagraphAlignment` and `DWriteTextFormat`. I'm keeping the prefix on purpose, because `FontStyle`, `TextAlignment` and similar names are likely to be ambiguous with other imported namespaces. Dropping the aliases entirely would bring back the very collisions they were added to avoid.

I'll delete the `GraphicsContext`/`ComputeContext` aliases. `Vortice.Direct2D1` is already imported, so `_textContext` can be typed as `ID2D1DeviceContext` directly. `_textTarget` is currently spelled with the fully qualified `Vortice.Direct2D1.ID2D1Bitmap1`. It should use the existing `D2DBitmap` alias, which already stands for `ID2D1Bitmap1`. `_layerTraceView` writes out `Vortice.Direct3D11.ID3D11ShaderResourceView` in full even though the neighbouring fields use the short name, so I'll shorten it too. `Core=SharpGen.Runtime` shares a line with the Vortice imports. I need to confirm it has no uses in the file before removing it. If something like `Core.Result` is still referenced, the build will fail and show me.

Every use has to move to the new name at the same time. That covers the five `CreateTextFormat` calls in initialization and the DPI/theme rebuild paths for `_textFormat`, `_calloutFormat` and `_dxSpotFormat`. It also covers the alignment assignments, the `fixed (Vector2* trace = _trace)` pointer in `UpdateSubresource`, the callout and DX-spot marker `DrawLine` calls, and the three `D2DRoundedRectangle` constructions. The `MaximumBins * 8u` row pitch still holds, because `Vector2` is the same 8-byte type `TextInt` was. The `_dxSpotFormat` call uses `SemiBold` weight, and it must keep it.

Edge cases are about name lookup, not runtime. `Vector2` must resolve to `System.Numerics.Vector2` and not to any `Vector2` from `Vortice.Mathematics`. I'll check that the compiler reports no ambiguity, since both namespaces are imported. The `RectangleF` alias should take precedence over any same-named type in an imported namespace, but if the build reports an ambiguity there I'll see it right away. No other files change, and all of these aliases are file-scoped, so nothing outside this file can break.

Testing is mostly the build: it has to compile cleanly with no new warnings. Beyond that, I'd do a quick visual check of the scope. The axis text, the callout pill and leader line, the passband pill and the DX spot plates should all appear exactly as before. The spectrum trace should keep updating, which confirms the texture upload still sends the same 8-byte-per-bin data.